In the method that builds the shield overlay, the instantiated shield object sits in a variable with the generic name `obj`. Next to `objShieldPrefab`, `objFather` and `objBackground`, it is hard to tell what it holds when reading or maintaining the code. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method loads the "Prefab/UI/Shield_Sprite" prefab. When that load succeeds, it instantiates the prefab at this object's position and rotation. If the instance is non-null, it is parented under objFather and its scale is reset to one. It then looks up a UIButton in the children, stores it in _shieldButton and wires its click to DefaultShieldButtonClickCallBack. It also looks up a UISprite, sets its active state from bBack, and assigns the instance to objBackground. The only problem is readability. Every other local here has a descriptive name, while the instance is just `obj`. I'll rename it to objShield to match objShieldPrefab, so the pairing is obvious.

This is a pure local rename. Nothing outside the method can refer to the variable, so nothing else has to change. The comment explaining that the instance is used without a null check names the variable, so it needs the new name too. I am deliberately not changing that missing null check. That would be a separate behavioural change. A test only needs to confirm the same outcomes: the shield ends up under objFather with unit scale, the button's click callback is wired, and objBackground holds the instance.